Compiling the language manager gives warnings about exception variables that are declared in catch blocks and never used. It also has temporaries that are assigned and then returned or copied right away. Clean these up so the build output is quieter and the code is easier to read. Behaviour must not change.

In LangManager, the deserialization block assigns the result of serializer.Deserialize to a local StringsSet called result and then copies it into currentLangStrings. The Android locale helper stores getISO3Language in a local called Language and then returns it. Two catch blocks declare Exception e and never use it, which is probably the source of the unused-variable warnings. One returns "unknown" and the other returns "Error". None of these locals does anything beyond passing a value along.

I'll assign the deserialized value straight to currentLangStrings, return the Java call directly, and change the catches to catch(Exception) with no variable. I'm keeping the catches and their return strings as they are, because callers may depend on those fallback values. I'm not adding logging of e, since that would change behaviour. The cast and the later setting of Language stay the same. A test only needs to check that loading a language and the fallback strings return the same results as before.